Listing a backup folder that does not exist never finishes. When the command-line tool reports an error, AuthList adds nothing to the tree, but it also never raises AuthlistCompleted. Callers waiting on that event hang. The listing should end cleanly with an empty result, and leftover buffers should not leak into later listings.

In the AuthList completion handler, a non-empty sVerificationCheck.errors only writes a trace line. Nothing else happens: AuthlistCompleted is never invoked, and lstfolderitems and lstfileitems keep whatever was parsed. The comment says this outright, so it is intended behaviour, but any caller that waits for the event (a treeview spinner, or a test) blocks forever when the folder is missing. I want the error branch to clear both buffers and then raise AuthlistCompleted, while still adding nothing to the tree. I could instead add a separate error event, but existing subscribers would then need new wiring. "Completed with nothing" is what they can already handle. The comment needs updating to match.

The test should ask the engine to list "/C/gone/" on a device whose backup only holds /C/list. It should wait for AuthlistCompleted rather than assume it fires, and then assert the tree root is empty. The later Search on the same device should still find /C/list/sub/b.log, which shows the error path leaves the device usable.